The form code in the LDS3000RC namespace is inconsistent about how it refers to its own members. Some switch statements qualify GraphState and InitialisationState with "this." and others do not. The code should use one style throughout, so it is easier to read and to review alongside related cleanups in other files. Behaviour must stay exactly the same.

Several switch statements in this form qualify members with "this.". They switch on this.GraphState in the paint or status-update path, where the RUNUP case calls hide_digits(). They switch on this.InitialisationState inside the progress drawing next to the "0%" and "100%" labels. They switch on this.GraphState again in the left-button handler, which opens FormHelp with "HELP_CAL" during CALIBRATION and the main menu otherwise. Nothing nearby shadows these names, so the qualifier adds nothing, and it clashes with the unqualified style used elsewhere.

I'll drop the "this." prefix in these three places and leave every case body unchanged. The passing of "this" as an argument to FormHelp stays as it is, because that is a real reference and not a member qualifier. Before doing this I should confirm that no local or parameter named GraphState or InitialisationState is in scope in these methods. Otherwise the meaning would change. No new tests are needed. A build plus the existing UI behaviour is enough. Matching cleanups probably happen in other files too.